The level group list in LevelUI does not come out sorted by group quality. Groups should be shown highest quality first, and the list should hold only the groups that are actually populated. Right now the displayed order is wrong and may pick up stale or extra entries.

The sort loop builds s_ShowLevelGroups by insertion: for each group, it scans for the first position whose quality is lower and inserts there, presumably appending if isHandle stays false. The bug is that the inner scan compares against s_LevelGroups, the unsorted source, instead of s_ShowLevelGroups, the list being built. So the index j it picks has nothing to do with where the item belongs, and Insert can even be called with an index beyond the current size of s_ShowLevelGroups. The outer loop also runs to s_LevelGroups.size, which probably includes unused pooled slots, while s_LevelGroupCount is the number of valid entries.

I'll bound the outer loop by s_LevelGroupCount and make the inner loop scan and compare s_ShowLevelGroups. That gives a correct descending insertion sort, and equal qualities keep their source order because the check is strictly less-than. I still need to check that s_LevelGroupCount is set correctly before this code runs. A test should cover mixed qualities, ties, and a count smaller than the buffer size.